Two xUnit tests in this BL test class wait on tasks by blocking. One reads `.Result` from `QuickFindClientesRetail`. The other reads `.Result` from `HttpClient.PostAsync` when it seeds the social-network API stub. Blocking like this ties up test threads and can deadlock. When a call fails, the exception arrives wrapped in an `AggregateException`, which hides the real error. The goal is for these tests to wait asynchronously, the way xUnit supports, and to fit the async style the other test classes in the suite are moving to. The assertions and the behaviour they check stay as they are.

Right now `Un_cliente_retail_guardado_se_encuentra_con_sus_direcciones_y_tarjetas` calls `d.Facade.QuickFindClientesRetail(...)` twice and reads `.Result.Single()` each time. `El_usuario_de_la_red_social_se_pide_al_servicio_configurado` posts a JSON user to the local `ServidorRedesSocialesApi` with `http.PostAsync(...).Result.EnsureSuccessStatusCode()`. Both tests are synchronous `void` methods. Every other call in them, such as `SaveClienteFinalRetail`, `GetAllClientesBase`, `GetFacebookUser` and `SetValorParametro`, is already synchronous. So the only task-returning calls are these three.

The cause is simply sync-over-async inside the tests. Under xUnit's synchronization context, blocking on `.Result` risks deadlocks and thread-pool starvation. A failure also surfaces as `AggregateException` rather than the real exception. The companion test classes are being converted the same way. They swap `.Result` for an awaited, parenthesised expression, swap `.Wait()` for `await`, and swap `Assert.Throws` with `GetAwaiter().GetResult()` for `Assert.ThrowsAsync`. I want this file to follow that pattern so the suite stays consistent.

The approach is to make both methods `async Task`, add `using System.Threading.Tasks`, and write `(await ...).Single()` and `(await http.PostAsync(...)).EnsureSuccessStatusCode()`. Wrapping calls in `Task.Run` or keeping `GetAwaiter().GetResult()` would still block, so I rule both out. Making the methods `async void` would break xUnit's ability to observe failures, so I rule that out too. The `Assert.Throws<BusinessException>(() => d.Facade.GetFacebookUser("10001"))` call is left alone because `GetFacebookUser` is called synchronously elsewhere in the same test and its result is used directly. The awaited post sits inside a `using (var http = new HttpClient())` statement without braces. That works as long as the awaited expression is the single statement in it. The outer `using` blocks for `BaseDeDatosTemporal` and the API server then span the awaits, and they still dispose correctly in an async method.

No production code needs to change. The assertions themselves stay the same. The first test still checks that searching "pérez" finds the saved retail client by ID. It also checks that searching "1.234" yields document "1.234.567-2". The second test still checks that the configured API returns "Juan Pérez" for a trimmed ID. The tests should pass as before, now without blocking.